The window setup and snapshot code spells out full namespaces such as System.IO.Stream and System.Windows.Media.Imaging.PngBitmapEncoder. Right next to them, the same namespaces' types (FileStream, File, BitmapFrame, RenderTargetBitmap) are used by their short names. This inconsistency makes the code noisier and harder to scan, and one declaration even pairs a qualified type with an unqualified constructor. I'd like these references written in the same short style as the surrounding code, with no change in how the window loads, gets its icon, or saves its snapshot.

Initialize loads Window.xaml and fenbenex.ico from manifest resource streams declared as System.IO.Stream. The snapshot path declares a System.Windows.Media.Imaging.RenderTargetBitmap but builds it with an unqualified new RenderTargetBitmap, and then creates a fully qualified PngBitmapEncoder. The same code already uses FileStream, File, BitmapFrame, BitmapCreateOptions and BitmapCacheOption without qualification. That means System.IO and System.Windows.Media.Imaging are already imported, so the long prefixes do nothing and only make these lines inconsistent with their neighbours.

I'll shorten only the four references whose namespaces are clearly imported: the two Stream declarations and the RenderTargetBitmap and PngBitmapEncoder declarations. I'm leaving System.Reflection.Assembly, System.Windows.Markup.XamlReader and System.Threading.Tasks.Task qualified. Nothing here shows that those namespaces are imported, and adding using directives just for this tidy-up would widen the change for little gain. The one risk is name ambiguity. If another imported namespace also defines Stream or PngBitmapEncoder, the short name would not compile. That probably isn't the case, but a build will confirm it, and the result is either a clean compile or an obvious error rather than silent different behaviour.

No logic changes. The height capping, the icon null check, the 200 ms delay and the Pbgra32 capture all stay exactly as they are. Checking it means building the project, then confirming the window still loads from its embedded XAML with its icon. With the snapshot option, it should still write a PNG of the window's actual size before closing.